The test fixture that starts the signer under Mono keeps the certificate's serial number twice. It holds the loaded X509Certificate2 and also a separate SerialNumber string copied from it. Its private Run helper also returns the process output, and no caller uses that value. This duplication hides the fact that the certificate is the one source of truth for the serial in the store's form. I want the fixture trimmed to the certificate alone, with the Run helper returning nothing. The tests that look up and sign by serial number should still pass and still compare against the store's form of the serial.

Right now the fixture loads c.der into Certificate and then copies Certificate.SerialNumber into its own readonly field, SerialNumber. A comment on that field explains that this is Mono's form, as the store lists it, while openssl drops a leading 00. The tests read program.SerialNumber. The getcertificates test checks that some entry has it. The getcertificate test sends it lowercased to show the lookup ignores case. The sign test sends it twice, once with valid base64 hashes and once with a bad entry mixed in. The field adds nothing that Certificate does not already give, and a reader has to check that the two cannot drift apart.

I am dropping the field and pointing every use at program.Certificate.SerialNumber. The explanation stays because it matters. The serial has to come from the X509Certificate2 and not from openssl output, or a leading zero byte could make the comparison fail. I am moving that remark to the line that constructs Certificate, so it sits next to the only place the serial now comes from. I considered keeping a read-only property that forwards to Certificate.SerialNumber. That would just be a second name for the same value, so I am reading it off the certificate directly.

Run is a separate cleanup. Its callers (certmgr, openssl and the setup steps) only need it to throw on a non-zero exit code, and none of them reads the returned output. I am making it void. It still reads standard output so the process does not block and so the output can go into the exception message. Probably nothing else calls Run, but I should search before changing its signature.

The tests keep their assertions exactly as they are. The certificate listing must still contain the serial. The lowercase lookup must still find "CN=Test Signer" with a private key. Signing two hashes must still verify with RSA PKCS#1 over SHA-256. A batch with one invalid base64 entry must still return BadRequest with the counts of data and errors it checks today. If they all pass, the refactor has not changed which serial form the tests compare.